Reading geofences from the device, writing them, and reading the operations data all run on a background worker. When those operations finish, they try to update the geofence table, the operations group text boxes and the "Used: … %" occupancy label. Doing this from the worker thread causes cross-thread exceptions or unreliable UI updates. These three operations should finish by updating the form reliably, with the same content they show today.

These methods take the BackgroundWorker and its DoWorkEventArgs, call worker.ReportProgress, and return null, so they run inside DoWork off the UI thread. After the geofence read, the method parses the MemoryStream and fills geoTableModel: it clears the rows, adds records, calls geoEdit.addGeofenceBtn_Click and assigns row images. After the write, the method sets label75.Text from calculateOccupancy(buffer.Length, 65535). On the success branch after ReportProgress(100, "OK"), the other method clears OpsTab.Controls["OpsGroup" + n + "Txt"] for n from 1 to 4, fills them in, and sets label75. All of these touch WinForms controls directly from the worker thread. That is the cause of the problem.

I will wrap each of these UI sections in this.Invoke with a MethodInvoker delegate. I use Invoke rather than BeginInvoke so the worker waits until the UI has been updated before it returns. I marshal whole blocks rather than individual statements. The geofence parsing mixes stream reads with row creation, and splitting it apart would be risky. Running the parse on the UI thread is acceptable because the data is at most about 64 KB. The MemoryStream and the local variables are captured by the closure, and since Invoke is synchronous they stay valid. I also want to check whether addGeofenceBtn_Click has side effects that assume a particular thread. A test, or a manual run, should confirm that read, write and the operations read all complete without an InvalidOperationException, and that the table, the text boxes and label75 show the same values as before.